The list view form no longer builds now that the application-wide helpers and settings (GUID parsing, the application icon, the licence and version values) are reached through the main class instead of as free globals. It needs to compile again and behave as before. Two faults in the same form should be fixed while it is open. Saving the user's search column widths fails, so the layout is never stored. The routine that drops surplus rows from the list removes items from the collection it is walking. Both should work without raising errors.

The form reaches several shared members by their bare names: StringToGuid in every place that turns a row's record-ID column into a Guid, ApplicationIcon in the constructor, and LType and VType in the block that limits the list after a search. Those members now live as shared members of clsMain. The other forms already call clsMain.StringToGuid, clsMain.SetTextControlText and clsMain.ApplicationIcon, and the new tests use clsMain.DBTypes. So unqualified names in this form no longer resolve. I will prefix each use with clsMain. I am not adding a module-level import or a local wrapper. Explicit qualification matches what the rest of the project now does, and it keeps it clear where the value comes from.

The uses are spread across GetSelectedRecordID, the method that builds modKnowHowItemShort objects from the selection, both GUID-list helpers (selected rows and all rows), the mouse-up handler that opens a record, the handler that expands the tree for the selected record, and the key handler in both its Enter and arrow-key branches. Each is the same mechanical change, and none of the surrounding logic changes. Missing one would only show up as a build error, so the compiler is the check here.

While I am in the column-width routine, I am fixing the last line. Every earlier line appends lchX.Width & ";", which is already a String, so += concatenates. The final line adds lchModifiedDate.Width, an Integer, to a String with +=. Under VB's rules that is probably a numeric addition. It would try to turn the semicolon-separated text into a number and fail at runtime, so the Catch swallows it and m_IDBSystem.LogedInUser.TS_User_Design_Search_Column_Width is never assigned. Using &= makes it a concatenation, so the saved string ends with the last width and no trailing semicolon, the same shape the other entries have. Turning the whole method into a String.Join would also work, but it would touch lines that are correct.

The trimming loop walks lstListView.Items with For Each and calls Remove on items while it is enumerating. Depending on how the collection's enumerator is backed, that either throws or skips items. Neither is acceptable, and which one happens depends on internals I would rather not rely on. Enumerating a snapshot, New ArrayList(lstListView.Items), lets Remove change the real collection while the loop runs over a fixed copy. Iterating backwards by index would also do it, but that means restructuring the loop around the li counter. The snapshot keeps the loop's body and conditions exactly as they are.

Edge cases: for the GUID conversions, behaviour should be identical because only the qualifier changes. I should still check that clsMain.StringToGuid has the same signature and handling of bad input as the old global. For the icon, the Nothing check is kept, so a missing icon still leaves the default. For the column string, empty or zero widths still concatenate correctly.

Tests should pin down that, after the width routine runs, TS_User_Design_Search_Column_Width holds all the widths separated by semicolons and ends with the modified-date width. They should also check that the trimming loop finishes without an exception and leaves the rows it should keep in their original order. A build of the project covers the qualification changes. I should also search the other forms for any bare StringToGuid or ApplicationIcon uses that remain, since they would break the same way.